Opening the property page for a newly created list crashes, because its background and font colours are still empty and the page insists on parsing them as colours. Saving the page without picking a colour crashes too. A new list should open with the colour pickers simply unset. Saving with a picker left unset should keep whatever colour is already stored instead of failing. Users can then create a list and edit its other settings without first choosing colours.

On load, the page feeds mEnity.Background and mEnity.FontColor straight to ColorConverter.ConvertFromString and assigns the results to bgColor and fontColor. A fresh list probably starts with both strings empty, so the parse throws and the page never opens. On save, btnOk_Click reads bgColor.SelectedColor.Value and fontColor.SelectedColor.Value without checking them. A picker with no colour makes that throw as well. The two failures go together: once load leaves a picker unset, save has to accept it.

I could stamp a default colour into empty strings at load time, or catch the parse error. A default would write a colour the user never chose, and the list would no longer show the default look on screen. Catching the exception would also hide strings that really are corrupt. So I check each string with string.IsNullOrEmpty before parsing and only set the picker when there is a value. On save, I only overwrite a stored colour when its picker HasValue. This keeps "empty means default look" intact. The same rule is going in across the UC controls that render Background, except UCDial, which only parses a string starting with "#", so a saved list with an empty colour draws without throwing. I also need to update the comments that say the parse must succeed.

Some edge cases remain. A non-empty string that is not a valid colour still throws, which I think is right. A user cannot clear a colour back to empty from this page, because an unset picker keeps the stored value. Tests should cover three things. Loading an entity with empty colour strings leaves both pickers null and does not throw. Saving with unset pickers leaves Background and FontColor unchanged. A picked colour saves as a SolidColorBrush string that parses again on the next load.